The restaurant operations screen needs one dependable way to reload everything it shows for the chosen branch: tables, open accounts, the kitchen queue, deliveries, registers, zones, areas and settings. Reloads must not overlap. A reload that finishes after the user has switched branch must not overwrite the new branch. A background refresh that fails should keep the last data quietly. Local mode must work without the server-only table-QR and kitchen-QR features. Picking an account should show the server's current copy. After the user leaves the screen, it should stop reacting to navigation.

`Load()` already forwards to `Load(true)`. The phone flow's table selection now calls `Load(false)` inside `Run` and then reads the `tables` and `orders` fields. An existing handler calls `ConsultarCuentaSeleccionada(order)`. So this class must provide both methods with the behaviour those callers expect. `Dispose` cancels `liveRefresh` and marks the component disposed, but it never detaches from `Navigation.LocationChanged`. A route handler, `UbicacionCambiada`, now exists and is meant to be subscribed, so `Dispose` has to unhook it. Otherwise a disposed screen keeps getting navigation callbacks.

For the reload, I start every read for the branch at once and await them together. All but the kitchen-tracking and kitchen-QR reads share the `liveRefresh` token. I serialize whole reloads with `loadGate` instead of a flag, so a timer refresh and a user action queue up rather than being skipped. After the await, I return without touching state if the component has been disposed or `branchId` no longer equals the branch captured at the start. That drops stale results when the branch changes. I save the previous `busy` value and restore that value, not `false`, because `Load(false)` runs inside `Run`, which already owns the busy state. `showLoading` also decides whether an exception reaches `SetError` or is swallowed, which keeps background refreshes quiet.

The table-QR pending orders and the kitchen QR config only exist on the server. When `Api.RestauranteEnModoLocal` is set, I substitute an empty list and a default `CocinaQrConfig` and do not call the server. Online, a small `SinFallo` wrapper turns a failure of either call into the empty value. A missing QR feature should not make the whole screen fail. I could have tried and caught each read, but the core lists really are needed, so only these two are tolerant. The printing configuration can throw `InvalidOperationException`, so I catch only that when reading the device's `CajaFisicaId`.

Keeping the current choices after a reload matters. A register the user chose is kept while it is still active. If it is gone, the device's configured register is preferred, then the first open one. Categories load once per branch, and on first load I restart the product list through `ChooseProductCategory`. The selected table is swapped for its fresh copy. The selected account is looked up again in `orders` and then in `pedidosMesaQr`. If it was closed elsewhere, it becomes null. When only a table is selected, its `ComandaId` brings its account back. `RestaurarAjusteSeleccionado` runs only when the selected id actually changed, so a user's pending adjustment survives routine refreshes.

`ConsultarCuentaSeleccionada` resets the split, release, classic-payment and join-mode state. It then fetches the account with `GetComandaRestaurante`, falling back to the passed copy if that returns null, and writes it back into the local list. It derives the table from `MesaId`, clears any takeout data, and takes covers from the account. It restores the adjustment and default payment the same way table selection does. The `SelneVik.Shared.Models` import probably goes unused afterwards; I'll remove it and let the compiler confirm.

Tests should cover these cases. A branch switch during a pending load leaves the new branch's data untouched. A failing background reload keeps the old lists and sets no error, while a foreground failure shows one. Local mode yields no QR orders and the kitchen QR turned off. A still-active chosen register is kept. An account closed elsewhere is deselected. Disposing detaches the navigation handler.